The CineData collection classes carry leftover clutter and names that mislead. Update methods store the ReplaceOneAsync task in a variable only to wait on it, and GetWriters takes a parameter called "entity" that is really a series name. Clean these up so the code reads clearly, with no change in behavior.

In the series collection, Update builds an Id filter, keeps the ReplaceOneAsync result in a local task, and then calls Wait on it. The local adds nothing, and the person collection's Update already waits on the call directly, so I am matching that form here and in the conversations Update. The replace still blocks until it finishes. GetWriters takes "entity" but only passes it to GetSeriesByName, so I am renaming it to seriesName. The person Update has a parameter named "series" that I am renaming to person. The person and provider lookups assign the query result to a local and return it, and I am collapsing those into direct returns.

All of this is cosmetic. Filters, SingleOrDefault semantics and the lowercasing stay exactly as they are. The one thing to check is that no caller passes GetWriters' argument by its parameter name, since renaming it would break that call. Existing tests should pass unchanged. If I add one, it only needs to confirm that an update replaces the stored document.